The PCTEL frame items carry their own copies of the shared building blocks: their own serializable item base, ChannelInfo, FloatSampledValue and TopNPilotDataBlock. The same blocks already exist on the LANSARO side. CommonRequestProperties and ChannelPilotBlock should be built on the LANSARO item types, so that PCTEL and LANSARO frames share one set of item classes and can be passed to code written for either. The existing byte layout, version header handling and empty-collection defaults of these PCTEL items must not change. Callers should see the same behaviour, only with the shared types.

Today CommonRequestProperties and ChannelPilotBlock in the PCTEL Items namespace derive from the PCTEL SerializableItem. ChannelPilotBlock is composed of PCTEL-namespace ChannelInfo, FloatSampledValue and TopNPilotDataBlock. Every one of these references is fully qualified: fields, constructor parameters, properties, the locals in Deserialize, the delegates passed to DeserializeList and Serialize, and the SerializeSize callback. So I can't retarget them with a using directive. Each qualified name has to move to NORRIRA.Equipment.Frames.LANSARO.Items.

The cause is the duplication itself. The PCTEL items wrap types that have LANSARO twins. A ChannelPilotBlock therefore can't hold a LANSARO ChannelInfo or TopNPilotDataBlock, and PCTEL frames can't reuse LANSARO-side code. The related work elsewhere points the same way. PctelApiResponseFrame is moving onto LansaroApiObjectFrame, and the LANSARO items are gaining PCTEL usings. So this file has to follow, or the PCTEL item graph ends up mixing base types.

I'll leave the version handling alone. currentVersion stays PCTEL.Enums.SerializeVersion.Version_1_0, and the Deserialize guard keeps comparing against that same constant. The LANSARO frame defaults are also being pointed at PCTEL.Enums.SerializeVersion, so that enum is the shared one and rewriting it here would go the wrong way. The Deserialize return type and the constructed ChannelPilotBlock stay in PCTEL.Items, because only the component types move. I'll keep the fully qualified spelling rather than adding usings to this file. With both Enums and both Items namespaces imported in many files now, short names like SerializeVersion or ChannelInfo could become ambiguous, and qualified names avoid that.

Deserialize still starts from new ChannelInfo() and new FloatSampledValue() before the version check, so the LANSARO versions of those types need accessible parameterless constructors. Other LANSARO items such as ChannelList, ChannelConditionBlock and SubBandData are getting them in this same effort. I still need to check that ChannelInfo and FloatSampledValue have them. TopNPilotDataBlock.Deserialize must match the delegate shape DeserializeList expects, which is a BinaryReader in and the item out. Channel.SerializeSize, Io.SerializeSize and item.SerializeSize must exist with the same meaning. The PCTEL SerializableItem likely defines the abstract Serialize and SerializeSize these classes override. Whether the LANSARO base declares the same members with compatible signatures still needs a look.

The sharpest edge case is the wire format. The size formula counts 2 bytes for the version, 4 for status, 8 per timeslot value, plus the component sizes. Timeslot values are widened to double on write and narrowed back to float on read. If the LANSARO ChannelInfo or FloatSampledValue lays out bytes differently from the PCTEL copies, stored records stop round-tripping even though nothing in this file changes. I'll compare those serializers before relying on the switch. A record below version 1.0 must still give empty, non-null TimeslotData and DataBlocks, and default channel and io objects.

Beyond this file, anything that constructs ChannelPilotBlock or reads its Channel, Io or DataBlocks with PCTEL-typed variables will stop compiling. Those callers have to move to the LANSARO types too, and the same goes for anything that treats CommonRequestProperties as a PCTEL SerializableItem. A test should serialize a populated ChannelPilotBlock and deserialize it back. It should check Channel, Status, Io, the timeslot floats and the data blocks, and assert that SerializeSize equals the bytes written. If a byte image from the old PCTEL types is available, it should check that the image still deserializes. It should also cover a header below 1.0, which gives empty collections, and confirm that re-serializing always writes a 1.0 header.